The frame-stepping and button-click helpers are written twice: once in the console program that prints the game's results and once in the test helpers. The copies have already drifted apart, since one submits clicks with the current EventSystem and the other with none. Both should use one shared definition so they stay the same.

In the console program, Run steps Engine.Frame(0.1f) in a loop until the requested time (less a small tolerance) is used up, then picks up Scene0.Current. Click submits to the button through ExecuteEvents with a BaseEventData built on EventSystem.current. The test helper class Play has its own Run and its own Click, and that Click passes null as the event system. Two copies of the same logic mean every later fix has to be made twice. Scene0 already builds the scene for both callers, so I'll put one static Run and one static Click there, keeping the EventSystem.current form. The program's Run keeps its step of following Scene0.Current after the frames, because a reload can build a new scene.

With that in place, the program no longer needs the UnityEngine.EventSystems import. In the tests, Play.Level and Play.Drive now call Scene0.Run and Scene0.Click, Play's own Run and Click go away, and every test that called Play.Run or Play.Click switches to the Scene0 versions. Tests that click a button change from a null event system to EventSystem.current, so the menu tests should be rerun to confirm that buttons still advance the menus.